The enemy AI script has accumulated small readability problems that make it harder to maintain. One Instantiate call carries a redundant cast. The per-frame update branches on whether to skip the action through an empty branch, and stores a result it never reads. The flee direction is a member field with a name that looks like a local temporary. I want these tidied so the code reads plainly and matches the project's naming, without changing enemy behaviour. This is part of a wider cleanup of magic numbers and vague names across the game scripts.

Three spots in EnemyAI read worse than they need to. When the HP gauge is created, the code calls GameObject.Instantiate with a prefab typed as GameObject and then adds "as GameObject" to the result. Because the argument is already a GameObject, the call probably resolves to the generic overload and returns that type directly, so the cast adds noise and nothing else. I'll drop it. The spawn position of -9999, -9999, the parenting and the scale and rotation copying all stay exactly as they are.

The second spot is the per-frame update. It checks isAiActionSkip with an if whose only body is a lone semicolon. The real work sits in the else, where AI_actionByState(m_nowState, dir) is called and its bool goes into isActionChange, which nothing reads. I'll invert the condition to !isAiActionSkip, call AI_actionByState there, and discard the return value. Control flow doesn't change: on the frame the state changes, no action runs, and on other frames the action runs once. m_nowActionTIme still advances by Time.deltaTime afterwards in both cases. I won't remove the bool return from AI_actionByState itself, because other callers may use it, and that still needs a look.

The third spot is the field toVec. It sits next to m_changeVecFlg but lacks the m_ prefix, and the name doesn't say what the vector is for. It holds the flee heading that AIact_runaway reuses until the one-second SetAction callback sets the flag again. I'll rename it to m_runAwayVec. The field has no access modifier, so it is private and no other class can reference it. It also carries no serialization attribute on its line, so an inspector value is probably not at risk. I still need to search the file for every use: the reset from the player offset, the rotated island-edge heading, the angle and z-sign calculation, and the movement step. The Quaternion.Euler(0, 100*GetRandMinus(), 0) rotation, the Slerp factor of 0.1, and the speed math stay untouched.

I'm choosing plain renames and reshaping over deeper refactors, such as splitting AIact_runaway or changing how the flee heading is held for one second. Those would change timing that players can feel. The other scripts in this pass follow the same approach: they replace hard-coded 12, 5 and 25 with named constants and give vague locals descriptive names. I'll keep this file to the same scope.

Since nothing should change in behaviour, tests should pin down the same outcomes as before. On a frame where isAiActionSkip is true, AI_actionByState must not run. On other frames it must run exactly once. The action timer must advance either way. For fleeing, an enemy away from the island edge should head directly away from its target. Near the edge, it should take the rotated inland heading and keep it until the flag resets. The gauge should still appear off screen before FollowUI positions it.